Many scripts carry using directives for namespaces they no longer reference, such as com.VelteRel.Data, welretec, Utils, VelteRel, DropFish and Saving. These stale imports clutter headers, hide real dependencies and generate IDE warnings. They should go, with behaviour unchanged and everything still compiling.

This file's header imports com.VelteRel.Data, com.VelteRel.Games.TribalFight.DropFish, welretec, Utils, VelteRel and com.VelteRel.Games.TribalFight.Saving. Nothing in the body appears to use types from them, so they only add noise and make it look as though the file depends on those modules. Parts of the same stale set sit in several sibling window and store scripts. Other files carry their own leftovers, such as Anim.Data, Battles.Data.Journal and Data.Animations. I am cleaning them all in one sweep instead of file by file.

I am only deleting directives and not touching code, so the risk is limited to compilation and name resolution. An unqualified type name may have resolved only through one of these namespaces, and an extension method may have been in scope only because of one. I still need to check for both. I am keeping the remaining imports as they are, including the blank line before IFacebook.Model, so the change stays minimal. The check is a clean compile of the whole project with no new errors.